The social test that opens the highscore scene stops working once the page has more than one king entry. It reads the first cloned entry by path, which need not belong to the placeholder level. The test should check the placeholder level's king name and icon specifically, whatever order the entries come in.

At present the test finds the king's name with Text("ScrollBar/Center/Page/KingEntry(Clone)/NameText") and the icon with a similar Child path. That path matches whichever "KingEntry(Clone)" turns up first. It only worked while the page held a single entry. Now the highscore page probably lists an entry for each level in the pack, so the path is ambiguous. It could land on another level's entry and fail, or pass for the wrong reason. Renaming the clones would mean touching scene-building code just to suit a test.

I'd rather get the Page object once and search its KingText and KingIcon components. I pick the one whose levelInfo.Hash is "placeholder". Using Single also checks that exactly one entry belongs to that level, so a duplicate shows up as a failure. The assertions don't change: the name reads "Rival" and the icon material is "NewKing". The KingButton checks stay as they are.